The client registration form's view model reports errors, missing-field warnings and save results through a message-kind type that the rest of the app is moving away from. The view models currently pass the message kind in different ways, which makes the calls hard to read and keep consistent. This form should use the app's shared message-kind enumeration so it builds against the current helpers. Every message it shows today must keep the same kind: errors stay errors, warnings stay warnings and successes stay successes. The text and display duration must not change.

This client form view model calls Util.RetornaMsg in several places, and each call passes a message kind taken from TipoMensagem. The load path's catch resets IsBusy and then reports "Erro: " plus the exception message as TipoMensagem.Erro. A second catch reports the error the same way, without resetting IsBusy. The save command runs a chain of null checks over StatusCliente, TipoCliente, RazaoSocial and NomeFantasia, and also checks that IdMunicipio is not null or 0. Each failed check shows an "Informe …" prompt as TipoMensagem.Alerta and returns. After the service call, the result shows req.Message as Sucesso when req.IsSuccess is true and as Alerta when it is false, and ShowIcon is cleared. The save catch clears ShowIcon and reports the error as Erro. The duration argument is 3 everywhere.

The message-kind parameter is being unified across the view models. The FamiliaObjeto form is moving off its own Util.Atencao, Util.Sucesso and Util.Falha constants at the same time. That leaves TipoMensagem as one more parallel vocabulary, and it is probably going away, so this file needs to target the shared Enumerators.TypeMsgEnum. I prefer the named enum members to the raw integers that the FamiliaObjeto form now passes. With names, the intent stays readable at each call site and a wrong kind is easier to spot. The mapping I'll use is Erro to Error, Alerta to Warning and Sucesso to Success. I still need to confirm that RetornaMsg's signature accepts the enum, or converts it, the same way it accepts the integers elsewhere.

The ternary after saving needs care. A failed save is currently shown as an alert, not an error, and I keep it as Warning so the user sees the same styling as before. A failed save can be rejected validation on the server side, and the form stays open for correction. Switching it to Error here would change behaviour without anyone asking for it. The 3 duration argument stays on every call. The surrounding logic does not move: the IsBusy reset in the first catch, the order and early returns of the validation chain, the treatment of a 0 municipality id as missing, and the ShowIcon clearing after both the result and the exception. The change is only about naming.

Other view models that still reference TipoMensagem need the same treatment, or the build breaks once that type is removed. I'll search the project for remaining uses and repoint them. I also need to check that the numeric values behind TypeMsgEnum line up with whatever RetornaMsg switches on, so that Warning really renders as a warning and not as something else.

A test should pin down the kind passed for each path. Each of the five missing-field cases should produce its exact prompt as Warning and no save call. A successful save should produce Success with the service message. An unsuccessful save should produce Warning with ShowIcon false. A thrown exception should produce Error with the "Erro: " prefix, and ShowIcon (or IsBusy on load) should be reset.